The tweak backup store reports its health with names that no longer match what the rest of the app uses. The tweaks screen combines the local store's health with the service-side store's health and checks for unwritable and quarantined states. The file-based store and the no-op store, however, still report a "ready" and an "unavailable" state. The combined summary and any restore gating therefore reason over two vocabularies for the same idea. I want one consistent set of store health states across the local store, the service and the view model, so that a broken or missing store always shows up the same way.

Right now `FileTweakBackupStore` sets `Health` to `TweakStoreHealth.Ready` in three cases: when the file is missing, after a successful load, and after a successful atomic write through the temp file and `File.Move`. It sets `Unavailable` when an `IOException` or `UnauthorizedAccessException` occurs while reading or writing. `TrySave` and `TryRemove` reload first and bail out with false when the health is `Unavailable`. `NullTweakBackupStore` always reports `Unavailable`. The view model, though, folds `StoreHealth` and `UserStoreHealth` into one value using `Unwritable`, `Quarantined` and a healthy state. The two sides don't share names, so the local store can never be recognised as unwritable by that summary.

The enum is being reshaped into a single set of values: `Ok`, `Unwritable` and `Quarantined`. The view model's fallback is moving to `Ok` too, and `TweakStatus` values are being renamed the same way. This is probably so that everything lines up with the service's message types; the store already persists with protobuf. Keeping the old local names and translating at the view-model boundary would add a mapping layer whose only job is to hide a naming mismatch. Using the shared values directly is simpler.

In this file, every `Ready` becomes `Ok` and every `Unavailable` becomes `Unwritable`. That includes the two guards in `TrySave` and `TryRemove`, so a read failure still blocks writes exactly as before. The `InvalidProtocolBufferException` path, which presumably sets `Quarantined`, is left alone, as is the empty-records branch above it. One semantic point needs care. A read failure is now labelled "unwritable", which is broader than what actually happened. It still means "do not trust or write this store", and that is the behaviour the guards depend on. `NullTweakBackupStore` now also reports `Unwritable`. Combined with `IsAvailable => false`, that makes the tweaks screen's summary show an unwritable store whenever no real store exists, so the UI side probably still needs a check that this is intended. Any other callers that compare against the old names need a look as well.

Tests should pin down the following. A missing file yields `Ok` and an empty list. A valid file yields `Ok` with its backups. A corrupt file still quarantines. An access or IO failure on read yields `Unwritable` and makes `TrySave` and `TryRemove` return false. A failed write leaves `Unwritable`. The null store reports `Unwritable`.